Loading camera titles from a Hikvision device can crash with an out-of-range error. This happens when the local camera list or the device's camera list has fewer entries than DefaultCameras. The loop should read titles only for the cameras that actually exist, so that setup completes instead of failing.

The loop after GetCamerasFromDevice runs from zero up to DefaultCameras and indexes Cameras[i], and probably also Device.Cameras[i]. The comment assumes GetCamerasFromDevice fills the list up to DefaultCameras, but that only holds when the list starts empty. If the list already has entries, or the device reports fewer cameras, the index goes past the end of one collection and the whole load throws. That also stops the cameras that are present from getting their titles.

I am keeping DefaultCameras as the upper limit and adding bounds on Cameras.Count and Device.Cameras.Count. Then every index stays valid in both collections. I am not forcing the lists to grow to the default size, because that would invent cameras the device does not have. I will update the comment to match. A test should cover a device that reports fewer cameras than DefaultCameras, and a non-empty local list shorter than the default. Both should load without throwing and set titles only for the slots that exist.